On the demat share inward/outward screen, two things go wrong. Picking a scrip with no ISIN leaves stale items in the ISIN dropdown. Blanking the client code on an allocation row whose stored ClCode is empty crashes the screen instead of being accepted.

In the branch for a scrip with no ISIN, the code clears param.DPCode so an earlier code is not kept. The next statement, though, sets txtDpCd.ItemsSource to null. That control looks wrong for this step: it is the ISIN lookup, txtisincd2, whose list is left holding the previous scrip's entries. So the ISIN dropdown goes on offering values that belong to another scrip. I'm pointing the clear at txtisincd2 instead. Whether txtDpCd also needs clearing still needs a check against the rest of the handler, because I don't want a regression there.

In the allocation validation, a blank entry falls back to GetFocusedRowCellValue("ClCode").ToString(). On a new or incomplete row that value can be null, and the call then throws a NullReferenceException. Convert.ToString returns an empty string for null, so the blank path still sets e.IsValid and IsLoading without crashing.

Tests should cover two cases. First, choose a scrip with an ISIN, then one without, and confirm the ISIN list is empty. Second, blank ClCode on a row whose ClCode is null and confirm validation passes.